The Product entity class is hard to read and maintain because it is full of redundant casts. The parameterless constructor casts null to an entity-set type before chaining. The DataWorkspace getter wraps one long member chain in several nested generic casts. Every property's get and set implementation helper casts ImplementationEntity to the same interface. This noise hides what each member does, makes reviews slow, and is out of step with the other entity classes being tidied the same way. The code should read plainly and behave exactly as it does today.

Right now Product's parameterless constructor chains to the other constructor by passing null cast to EntitySet<Product>. The DataWorkspace getter casts this.Details to EntityDetails<Product, Product.DetailsClass>. It reads EntitySet from that, casts the result to ObjectWithDetails<EntitySet<Product>, EntitySetDetails<Product>>, walks Details.DataService.Details.DataWorkspace, and only then casts to LightSwitchApplication.DataWorkspace. Each property helper, such as _Id_GetImplementationValue or _Name_SetImplementationValue, casts d.ImplementationEntity to Product.DetailsClass.IImplementation before touching the field. The _Category_GetCoreImplementationValue helper does the same.

These casts look redundant, and I need to confirm that before I drop them. My plan is to write each expression directly: this(null), this.Details.EntitySet.Details.DataService.Details.DataWorkspace with only the outer DataWorkspace cast kept, and d.ImplementationEntity.X for each property. That only compiles to the same thing if several types already line up. this.Details on Product has to be statically DetailsClass and expose an EntitySet typed as EntitySet<Product>. That set's Details must reach DataService. And ImplementationEntity on DetailsClass must probably already be typed as IImplementation. I still need to check each of these against the framework base types. If any of them comes back as a looser type, the cast is not redundant and has to stay.

I am keeping the outer cast to DataWorkspace on purpose. DataService.Details.DataWorkspace almost certainly returns a general workspace type, and the property promises the concrete one. Removing that cast would break compilation or change the property's type, so it is not noise. The other entity classes, Category, NFLTVItem and NFLTeam, get the same treatment in their DataWorkspace getters: one outer cast, no inner ones. The parameterless constructors of NFLTVItem and NFLDivision also become this(null). Using one pattern everywhere keeps the generated-style classes consistent.

The constructor is the edge case I watch most closely. Passing a bare null only resolves cleanly if Product has exactly one single-argument constructor that takes a reference type. If a second one-parameter overload exists or is added later, this(null) becomes ambiguous and the build fails. That failure is loud rather than silent, but I want to look over Product's constructors before relying on it. For Category, the helper must still return Microsoft.LightSwitch.Internal.IEntityImplementation. The Category member on IImplementation should be typed compatibly, and I need to confirm that. The setter helpers assign int, string, nullable decimal, nullable int, bool and byte[] values. Their types have to match the interface members exactly so that no conversion is quietly inserted or lost.

Behaviour should not change at all. The DataWorkspace getter still walks through the entity set, so an entity built with the parameterless constructor and never attached still has no set to reach. That is true today, and I am not touching it in this change. The generated attributes, DebuggerNonUserCode and GeneratedCode, stay where they are.

The main check is a clean build with no new warnings. A test should pin down that values set through each property's set helper read back unchanged through the matching get helper. It should cover Id, Name, QuantityPerUnit, UnitPrice, UnitsInStock, UnitsOnOrder, ReorderLevel, Discontinued and RowVersion, including null for the nullable ones. Another test should confirm that an entity attached to its set in a real data workspace still returns that same DataWorkspace instance from the property. A last test should confirm that Category still resolves through the core implementation helper.